ConvertToCrossTable assumes the source is already sorted by its fixed columns. If a key such as dept reappears after a different key, it produces a second cross row for it instead of merging into the first. I want one cross row per distinct key combination, whatever the source order. I also want GetChildTable pinned to ignore rows whose Id is empty.

Today ConvertToCrossTable checks each source row only against the source row just before it (tblSource.Rows[i - 1]) to decide whether to add a new cross row. A table ordered d1, d2, d1 therefore yields three cross rows. Sorting the input first would also work, but it changes row order and costs a copy. Instead I scan the rows already in _dtCross, starting from the last one and moving backwards, and stop at the first match on all fixColumns. The common sorted case still hits on the first comparison. isNewRow is reset to true per source row so the scan runs each time. In the test I append ("d1","3","7") to src after the existing rows and assert that the dept column reads "d1,d2". The earlier GetSourceRowForCrossCell assertions run before that row is added, so they stay as they are.

Separately, ChildTableAndIdsOnPaddedKeys gains a row with an empty Id whose parent is "1  ", and a row where both fields are empty. An empty Id probably matches the blank ParentId of the roots, which could drag unrelated rows in or loop. The test pins that the result stays "1  ,2  ,3  " with levels "0,1,2". The Tree code still needs a look to confirm it skips empty Ids.